An absolute limit mask is only checked at the frequencies where its own points sit, so a carrier that crosses the mask between two points is never flagged. The mask should hold its limit along the straight line between its points at every sweep step, including the last point, and still follow when MASK CENTER moves it.

Right now, when the mask is compiled, each base point is shifted by deltaX (and by deltaY only for a relative mask) and added to both the display list and the compiled list. For an absolute mask the compiled points are therefore just the handful of points the user drew. A signal between two of them has nothing to be compared against. I want the display list to keep only the shifted base points. The compiled list should instead get one point per sweep step between each pair of shifted points, at the linearly interpolated level, clipped to start..end. I can do this with fillPoints. The last base point also has to be added on its own if it falls inside the range.

Because the compiled points are now much denser than the drawn ones, the existing setMask test has to compare against DisplayPoints. The new test should pin down several things:
- 1020 MHz at -40 fails and -46 passes.
- At 1004 MHz, where the line between 1000 and 1020 MHz reaches -49, -48 fails and -50 passes.
- After setMask(1100000, 0), the old carrier passes and one at 1100 MHz fails.